When several Android achievement unlocks are pending at once, an unrelated achievement's success event can mark this achievement as reported even if its own unlock never succeeded. Each achievement should be recorded as reported only when Play Games confirms that specific achievement.

Right now UnlockAchievement subscribes UnlockAchievementSucceeded to GPGManager.unlockAchievementSucceededEvent and calls PlayGameServices.unlockAchievement with achievemIDStore. The handler ignores its achievementId argument. So the first success event to arrive after subscribing, for any achievement, unsubscribes the handler and calls achiInfoObj.saveItWasReported. If two command instances are in flight, or some other code unlocks an achievement, this one can be saved as reported while its own unlock failed or is still pending. It would then never be retried on later runs, which the existing comment relies on.

The fix is to compare achievementId with achievemIDStore at the top of the handler and return early on a mismatch. Returning keeps the subscription alive, so the right event can still arrive later. I'll also update the comment to describe the new behaviour. A subscription that never gets a matching success is not touched by this change. It could still pile up on repeated calls, and that probably needs a separate look. A test should raise a success event for a different ID and check that nothing is saved and the handler stays subscribed. It should then raise the matching ID and check that the achievement is saved and the handler unsubscribed.